The GD forms carry private number-parsing helpers that no longer seem to be called anywhere, alongside other leftover handlers and routines. They make the forms harder to read and maintain. I want this dead parsing code gone without changing how any form behaves.

This form defines two private helpers. chuyen_int parses text as a double in the current culture, floors it and converts it to int, returning 0 on any failure. chuyen_double parses a double and also returns 0 on failure. The chuyen_double comment mentions blank charge cells counting as zero in "the calculations above", which suggests they once fed totals. The totals routine chung_tu_tong, which called chuyen_int, is being deleted from a sibling form in the same cleanup. So these helpers probably have no callers left in this file.

Before deleting them, I need to search the whole class for remaining uses of chuyen_int and chuyen_double. That includes any partial-class parts, since a single missed call would break the build. I will delete them outright rather than move them into a shared utility. Nothing live seems to need them, and keeping a copy would only preserve the silent zero-on-failure behaviour. A clean build is the real check. There is no runtime behaviour left to test.